When I create a new report layout and save it, the layout's settings are stored under a new report number, but its cell output patterns are not stored with it. Reopening the new layout then shows no patterns, so all the mapping work is lost. The Clear button also writes an invented "next number：(新規作成)" entry into the layout box instead of choosing the existing new-layout entry. Saving a new layout should store its settings and patterns together under one new number. Reloading it should show exactly what was saved.

The save routine in RepCustomize works out the report number in three separate places by slicing CmbRepNo.Text at the full-width colon. Only the first place, which writes the ReportConfig row, treats "9999" as a new layout and replaces it with dbCommon.GetBrankNo(4). The delete from ReportOutPattern and the per-row inserts use the raw prefix. If the "9999：(新規作成)" entry is chosen, the config row gets the fresh number while the patterns are written under 9999. They are orphaned, and the next new layout probably deletes them. BtnClear works around this by typing a fabricated "N：(新規作成)" into the combo text. That text is not one of the items, so the box does not hold a real selection, and the number is chosen at clear time rather than at save time.

My fix is to resolve the number once, near the top of the save, into a local string sRepNo. The "9999" substitution happens there. The config insert, the pattern delete and every pattern insert all use that one value. GetBrankNo is then called only once per save, so the three statements cannot end up with different numbers. The delete keeps its Integer.Parse, now applied to sRepNo. With that in place, BtnClear no longer needs to invent a number. It can select the new-layout entry, and the real number is assigned when the layout is saved.

Selecting by index assumes the "9999" entry is always the last item in CmbRepNo. I need to check that the code that fills the combo appends it last. Setting SelectedIndex will probably fire the combo's selection handler. I need to confirm that the handler, given 9999, leaves the grids empty and does not reload an old layout over the fields that BtnClear then resets. The UpdFlg lookup that runs before the config write also still needs a look, to confirm how it behaves for 9999.

A test should open the form with the existing layouts and click Clear, then check the pattern grid is empty. It should then fill in a name and template, pull cell names from the template, set a couple of rows and save. After that it should check that ReportConfig holds the new number with the right name, type and file. Most importantly, choosing the newly listed layout must bring back exactly the saved pattern rows and DB mapping, which proves the patterns landed under the same number as the config.